The world-map tests open info boxes by faking a tap, but each test hands the tap a world map object type it picked itself. A wrong classification on the client would then go unnoticed. These taps should carry the type the client's world map actually works out for the object, as a real tap would. Today a spaceport, which carries no object data, comes out as Unknown, so tapping it cannot open the spaceport info box. Spaceports need to be recognised too. Separately, the prospecting checks in the rejected-commands test are out of line with what a new player can actually afford.

The test helper `Tap<T>` takes the server's object and a `WorldMapObjectType`. It asks the client map for the area around the object and waits until the client holds its own copy. It then sends a `WorldMapObjectClickedEvent` with that copy, the given type and the coordinates. Every caller passes a literal type: `PlayerBase` for own, enemy and ally bases, `RevealedVein`, `MercenaryBase` and `Spaceport`. So the info box that opens depends on what the test says, not on what the client decides. The real object view probably sends the type it gets from the map's classification. That means these tests skip the step that is most likely to go wrong.

I want the helper to ask the map itself, through `_worldMap.GetObjectType(tapped)`. The type parameter then goes away, and every caller shrinks to `Tap<T>(object)`. I prefer this to keeping an optional override. An override would let tests slip back into asserting what they assume. Here, the generic `T` in `ShownInfoBox<T>` already pins down which box is expected, so a wrong classification shows up as the wrong or a missing box.

Doing this exposes a gap in `GetObjectType`. It decides the type from the data the object carries: player base data, mercenary base data, or vein data, where a vein with the mercenary characteristic counts as a mercenary base. If none of these match, it falls through to `Unknown`. A spaceport object has none of that data, so the spaceport deliver test would get `Unknown` and no `SpaceportInfoBox`. The fix fits the final fallback. If the object has a position and `GetTileTypeAt` reports a spaceport tile there, the object is a spaceport; otherwise it stays `Unknown`. The position check matters because the cast to `WorldMapCoordinates` needs a value, and an object without a position should keep returning `Unknown` rather than fail. Objects with data are classified before this fallback, so bases or veins on such a tile keep their current types. The doc comment on `GetObjectType` should say this as well.

The player base taps all go to `PlayerBase` either way. The own, enemy and ally boxes are probably chosen later from ownership and alliance, so those tests should behave as before. They now also confirm that the map classifies a base's client copy as a player base. The mercenary test checks the vein-versus-mercenary split on real client data.

The rejected-commands test needs its prospecting section brought into line. A new player's hard currency apparently covers two deep scans. So after the free scan and the early second free scan, two `DeepScanCommand`s should resolve and only the third should be rejected. The comment should say so rather than claim the scan is refused outright. The reveal check should use 43 instead of 40, which by the comment's wording is the premium probe. It should still be rejected, because the player holds none. I should check that 43 really is the premium probe in the item data.

The tests that cover this are the existing ones. With the type no longer supplied, the spaceport deliver test becomes the check that a data-less object on a spaceport tile is classified as a spaceport and opens its box. The base, vein and mercenary tests check the other branches. The updated prospecting assertions pin down that exactly two deep scans are affordable at the start.